The static reflection caches in the Tweaks++ patch code are named inconsistently. The terrain-designation prefix caches its field as `_areaEndFieldCached`, and the quick-remove-on-demolish patch uses `_qrInputSchedulerField` and `_qrScheduleGeneric`. These names have a leading underscore, a redundant "Cached" suffix, and an unclear "qr" abbreviation. They don't follow the `s_` convention for static fields, and they don't say what they hold. The names should be made consistent and descriptive so the patches are easier to read and maintain. Behaviour must not change at all.

Right now three private static fields cache reflection handles for Harmony patches. `ComputeDesignationEnd_Prefix` lazily resolves `m_areaEnd` on `TerrainDesignationController` into `_areaEndFieldCached`. It compares that field's value to `endTile`, sets `__result` to false if they're equal, and otherwise writes the tile and sets `__result` to true, skipping the original clamping. `PatchQuickRemoveOnDemolish` stores `m_inputScheduler` from `DeleteEntityInputController` in `_qrInputSchedulerField`. The postfix-style handler later finds the generic `ScheduleInputCmd` definition on the scheduler's type, caches it in `_qrScheduleGeneric`, and invokes it with a `QuickRemoveFromEntityCmd`.

The problem is only naming. These statics use an underscore prefix that reads like an instance field. The "Cached" suffix says nothing, because every one of these is a cache. The "qr" prefix is a cryptic abbreviation for quick-remove. I'll rename them to `s_areaEndField`, `s_inputSchedulerField`, and `s_scheduleInputCmdMethod`. The `s_` marks them as static, and each name says what the handle points at: the area-end field, the input scheduler field, and the ScheduleInputCmd method. I'm not adding a "quickRemove" qualifier, because the field sits right next to the quick-remove patch and the method name already identifies it.

I considered something broader, like moving the caches into a shared helper or resolving them eagerly at patch time the way `s_inputSchedulerField` already is. That would change when lookups happen and when failures show up, and this task is strictly cosmetic. So the lazy resolution in the prefix and in the scheduler-method loop stays exactly as it is. The null checks that fall back to the original method (return true) or bail out early stay too, and so does the surrounding try/catch.

Because these are private statics, every reference is inside this class. I need to update all of them: the null checks, the GetValue/SetValue calls, the assignment inside the foreach, and the MakeGenericMethod call. Missing one would be a compile error, not a silent bug, so the build catches it. I should still search the project for the old identifiers in case anything reaches these fields by reflection using their string names. That's unlikely, but worth a quick check.

No new behaviour needs a test. The useful checks are regressions. With unlimited designations enabled, dragging a designation should extend past the usual limit. A repeat end tile should still return false and not mark the area as changed. Area-demolish dragging should still schedule a quick-remove command for each deleted entity. When the reflected members can't be found, the prefix should still defer to the original method.